The name dictionary never gets filled. The singleton starts with empty name lists, so name counts are zero and every frequency or country filter returns nothing. Asking a name whether it belongs to a region throws a not-implemented error. I want the shipped global dictionary and the optional user dictionary read from the configured database directory, with the current directory used when the marker value is set. Each name should keep its gender, its per-country frequencies and a normalized form without accents or special characters. Then counting, filtering and the Unicode name list give real results.

Right now NameMachine keeps two dictionaries, namesOrd and namesUni. Each maps a region key to a list of NameInfo, and the filters and name lists read from them. Nothing fills them, so every query sees empty data. NameInfo has no way to be built from a dictionary line, and BelongsToRegion throws NotImplementedException. The country filter therefore cannot work even once data is present.

The loading belongs in construction. The singleton's private constructor should work out the directory from FilePathUserDatabase and treat the "useCurrentDirectory" marker as an empty path. It then hands that directory to a second constructor that takes it as a parameter. I make that second constructor internal rather than putting the logic only in the private one, so a test can point it at a temporary directory and check user-file handling without touching the shipped data. It reads globalDbFilename with no fixed key and userDbFilename under the key "EXT". User additions then stay separate and UserExtendedNames can find them. Global names go under the country where they are most frequent, or Others when they have no frequency anywhere. A missing file is skipped quietly. Going by the existing comment, FilePathUserDatabase already logs that case, so logging again here would only duplicate it.

Each line uses fixed columns. Columns 1–2 hold the gender code. Columns 4–23 hold the name, padded to 20 characters. After that comes one frequency character per Country, in enum order: a space means none, then 1–9 and A–D in rising order. Parsing by column, rather than splitting on whitespace, fits the format's padding. It also means a short line simply has fewer frequency columns, and those read as zero. The name is cut with Math.Min so a line that ends early, such as "1F Anna-Zoë", still parses. The gender code is looked up in a small array whose order must match the first values of Gender. An unrecognised code becomes Gender.Unknown. This means the Gender and Country enums now carry meaning through their order. I should say that in the doc comment so nobody reorders them by accident.

Each line produces two NameInfo objects. The ordinary one keeps the name as written. The Unicode one uses the normalized form, which I build by decomposing to FormD, dropping non-spacing marks, and removing the existing SpecialChars. HasSpecialChars records whether the original name contained any of them. GlobalFrequency is the highest country value. MostFrequentCountry takes the first country holding that maximum, or Others when it is zero. BelongsToRegion(null) is true only for names with no country frequency at all, and a given country is true when its column is above zero. As a result, names like Alex with no frequency count for every region when a country filter is set. Blank lines and lines starting with # are skipped. The parsing uses Max, Any and Where, so a LINQ import is probably needed; I should check it is already there. I also add Globalization and Text for the normalization.

Alongside this, a shipped dictionary file has to exist next to the tests so that the singleton loads real data. I still need to check that the filter properties work with the new data as they are.

The tests should pin down several things on the shipped data: the total count, the country list, and the results of the frequency and Italy filters, including a name with no country frequency. The top frequency D should let exactly one name through at threshold 13. Zoë and José must stay accented in AllNames and appear unaccented in the Unicode list. Directly built NameInfo objects should check gender codes such as 1F and ?, the special-character flag, the normalized form and region membership. Finally, a temporary directory holding only a user file should show comment lines skipped, names placed under EXT, and the global set empty.